The MPC4G2 Standard card's IP configuration is read and written in the system manager through card-specific UDP system-configuration commands that live in the MPC4G2 namespace, even though the card speaks the same UDP system-configuration protocol as the CPU cards. That leaves two parallel implementations of one protocol, which can drift apart. The IP configuration read and write for this card should use the shared CPU implementation. Serial-number addressing, port selection and socket behaviour must stay exactly as they are now.

Today this UI class opens an XnpUdpSocket built from GetXnpMessageFactory() with IgnoreUnexpectedAnswer set to true. For reading it calls Mpc4g2StandardGetIpConfiguration.Execute with the device serial number and the port, both taken from the Common.Mpc4g2StandardNode. Writing follows the same pattern through Mpc4g2StandardSetIpConfiguration.Execute, which takes the configuration between the serial number and the port. Both command classes come from the Mpc4g2.UdpSysConfigService namespace. That namespace probably duplicates what the CPU side already has under Cpu.UdpSysConfigService, in GetIpConfiguration and SetIpConfiguration.

I want to route both calls to the CPU implementations and drop the using for the Mpc4g2 UdpSysConfigService namespace. I'll write the calls fully qualified. The class names are the same as their containing namespaces, GetIpConfiguration.GetIpConfiguration and SetIpConfiguration.SetIpConfiguration, and a plain using plus the short name would likely be ambiguous or resolve to the namespace. This class probably also implements or overrides members with similar names, so qualifying avoids that confusion too. The argument order has to match: serial, port for get, and serial, configuration, port for set. I still need to check that the CPU Execute signatures take exactly these parameters and return the same IpConfiguration type the base expects.

Other changes: if nothing else uses the Mpc4g2 command classes, they can be deleted, but I must search for remaining callers first. The MainService and Xnp usings stay. A test should check two things against a fake or recorded socket. First, a get addressed to a given serial and port produces the same request bytes as before. Second, a set round-trips the configuration, and with IgnoreUnexpectedAnswer on, stray replies from other cards are still skipped.